When documents are loaded, the competence start and end dates (DataInicioCompetenciaArquivo and DataFimCompetenciaArquivo) depend on the machine's regional settings. On systems with month-first date ordering, day and month can get swapped, or loading fails outright when the day is above 12. These dates should come through the same on any culture.

Right now each date is read from the reader and parsed once. It is then formatted to text as "dd-MM-yyyy HH:mm:ss" and parsed again with a plain DateTime.Parse. That second parse uses the current culture and does not know the string is day-first. Under a culture like en-US, "05-03-2024" comes back as May 3rd, and "25-03-2024" throws a FormatException. The ToString call is also culture-sensitive, because in a custom format the ":" maps to the culture's time separator. So the text it produces may not even match the pattern the parse expects. The round trip seems meant only to normalise the value, so it has to give back the same instant it started with.

I'll pin both sides to CultureInfo.InvariantCulture. The format gets invariant separators, and DateTime.ParseExact reads the string with that exact pattern. I'm not switching the parse to some other culture, because then the code would still depend on ordering that a different machine might not share. The first DateTime.Parse of the reader's string is still culture-dependent, and I need to look at it separately. I also need to confirm that System.Globalization is already imported in this file.

A test should run under a month-first culture and load a date whose day is above 12, and another whose day is 12 or below. Both should come back with day and month unchanged.